Integer-valued PDF entries, such as an outline's Count and the F flags, are routed through double before they become PDF objects, so they probably end up written as real numbers. The PDF format expects integers there, and some readers may be strict about it. These values should be produced as integers.

Today the outline code computes `total` as an integer, negates it when the item is closed, and stores it as `selfInner["Count"] = (PDFObject)(double)total`. The two F-flag setters store their bitmask in the same way. The image code in another file does the same for Width, Height, BitsPerComponent, the Indexed colour-space max index and the Mask ranges. Because everything goes through double, the value probably carries real-number semantics when it is written out, even though every one of these is conceptually an integer.

I will drop the double cast and convert `total` straight to PDFObject. This relies on an int conversion on PDFObject, and I still need to check that it exists and that it serialises as a plain integer. The sign must survive: a closed outline with 3 descendants should produce -3. A test should check that the written output has Count as an integer for both open and closed items. It should also confirm that the F flags and the image Width/Height come out without a fractional part.